When the trade settings window opens, more than just the selected tab page may count as visible, probably letting hidden pages' controls show or take input. The journal and tester windows should also have only their selected tab visible from the start.

The current test for TradeConfigForm first sets form.Options.SelectedTab to MtsOptions. Only then does it check that "МТС" is the one visible page. That covers the state after an explicit tab switch, which probably makes the control hide the other pages anyway. It never checks the form as it first appears, and that is where the problem likely sits. So I'll drop the manual selection and assert right after Show that the only visible page is the default one, "Инструмент". Keeping the switch in the test would hide a regression in the initial state.

Where the fix itself goes still needs a look. It could be per form or in a shared place that brings a tab control to its first-shown state. The journal (TradingLogTabControl, expecting "Сделки") and the tester (TesterTabControl, expecting "Настройки") get the same kind of test, so the fix should cover all three windows. One edge case: under Mono, a new form's focus change can reach a tab control already disposed by an earlier test on the same thread. The tester test calls Application.DoEvents before Show for that reason.